Coordinate conversion in the CoordCover code breaks when the underlying offset routines cannot produce a point: the callers then throw a null-reference error and take down the monitor client. Separately, the iterative reverse conversion gives wrong results because it overwrites its working estimate on every pass. Conversions should fail gracefully, with an empty string or no point, and the reverse calculation should converge on the right coordinate.

Right now `wgtochina_lb` and `getEncryPoint` can probably hand back null, for example for out-of-range input. Their callers use the result straight away through `pt1.getX()` or `pt2.x`, so an unusual coordinate becomes a crash. The simplest fix that fits each signature is an early return right after the call. The string-returning method gives back "", and the two Point-returning methods give back null. I'm not adding exceptions, because callers probably already treat an empty or missing result as "no position". Still, I need to check that those callers handle null from the Point methods. The later `getEncryPoint` calls inside the refinement loop stay unguarded, so whether they can also return null needs a look.

The second bug is in the refinement loop. It subtracts the offset from `pt1.longitude`/`pt1.latitude` in place, which compounds the correction on each iteration. Then it passes `pt2.longitude`/`pt2.latitude` to `getEncryPoint`, and those fields were never set from the new estimate. The fix is to write the corrected estimate into `pt2` and leave `pt1` untouched. Tests should check that a reverse conversion round-trips a known point within tolerance, and that inputs which make the helpers return null give "" or null instead of throwing.